Several enums in the SrpEngine code cram many alias members onto one comma-separated line, for example the camera-tag flags and the size/percent enum. This is hard to read, review and diff. Each enum member should sit on its own line, with values and behaviour unchanged.

Right now the camera-tag flags enum declares its aliases Main, ONLY_MAIN_CAMERA_TAG, GAME_CAMERA, UI and CT_UI on one line, all pointing at MainCamera or UICamera. The size enum does the same with Size50, half, One, Default, ScreenSize and Large, which point at Percent50 or Full. The WebGL memory and priority enums in other files pack even longer runs this way. When someone adds or retargets one alias, the whole line changes in the diff, and it is easy to miss which alias maps to which level.

I only want to reflow these declarations to one member per line. I keep every name, every right-hand side and every trailing comma, and I keep the comments in place. I don't rename misspelled names such as Hight, Defualt or Animtion, because callers probably use them. I also don't reorder anything, since the order of the non-aliased members sets their implicit values and MaxCount. No test should change, but it is worth confirming that each enum's underlying values compile the same as before.